Skill totals in battle keep growing every time their skills run again. Poison gets stronger each round end, and calculation-time and always-on skill values such as I008 and M060 double after repeated unit actions. Each run should sum its totals from zero, so effects stay at their stated power.

The skill executors add their power into the battle's Calc fields instead of assigning it. Today the only clear in this class resets CalcH104, and nothing resets the totals that calculation-time skills add into (the H, I, J and K1 groups) or the poison total CalcH103. So BattleCalcTimingSkillExecCalc and BattleRoundContinueSkillExecCalc2 stack onto last time's values. I'll add two clears here next to the existing one. One covers the calc-timing fields and zeroes each element of CalcK1 without replacing the list. The other covers only CalcH103.

The calc-timing clear goes at the top of AllBattleCalcTimingSkillExecCalc and runs for every unit that exists, dead or alive. The continue clear runs just before each live unit's continuation skill. The always-on reset already zeroes CalcM050–M052, so the L/M/N 031–034 and M060/M061 totals go in there too. Start-of-round C/E boosts need re-initialising each round as well. The test runs two round ends and expects poison to take 20% of the remaining HP each time. After two unit actions it expects CalcI008 at 100 and CalcM060 at 10.